The lookup initialisation routines in the XtraUserctrlGC report-criteria control use an older naming scheme (InitCbo…, Lookup…) that no longer matches the rest of the control. That makes it hard to tell which routine fills which combo or lookup edit. Call sites in this control, and in the other part of the partial class that loads the city box for sales-by-document reports, should use the current, consistent names for the serial-number, location, supplier, customer and area loaders. Behaviour should not change.

Today the Enter handler of cboSerialNo calls InitCboSerialNoWithTempTable, and its comment says the list is rebuilt every time the box gets focus. cboLctCode.Enter calls InitCboLctCode. In the report-type selection, the supplier/customer box is filled by InitCboSuppCust when no job item is picked and for the purchase group of report types. The return-goods group uses InitCboCustomer. Elsewhere in the partial class, LookupCity fills the box for REPORT_SALES_BY_DOCUMENT. These names mix "InitCbo" and "Lookup" prefixes for the same kind of work. They also don't say whether the target is a combo or a lookup edit.

I plan to point each call site at the renamed routines: CleanSerialNumberCombo, CleanLocationCombo, LoadSupplierLE, LoadCustomerLE and LoadAreaLE. I'm keeping the calling structure as it is. The job-filtered branch still goes through PopulateSuppCustLookup with its escaped JobId WHERE clause, and only the fallback switches to LoadSupplierLE. I'm not going to fold the supplier loader into PopulateSuppCustLookup with an empty filter, because that would change the query path and is out of scope for a naming change.

The "Clean" prefix worries me a little. The serial-number comment says the list is rebuilt on focus. I need to confirm that CleanSerialNumberCombo and CleanLocationCombo still repopulate the lists and don't just clear them. If they only clear, the Enter handlers would leave empty boxes, and the comment would need updating too. I also have to check that every old name is renamed or removed across all partial-class files and any other callers, so nothing fails to compile. A quick check should open each affected report type. It should confirm that the supplier, customer, area, serial and location boxes fill with the same entries as before, including the case where the job item is blank.